The test scaffolding builds the same Prize object, with its seven hidden per-type children each carrying a "Prize" label, by hand in several places: the registered "Prefabs/Prize" asset, the daily bonus "Today" entry, and the gift-found window's prize. The copies can drift apart. Every Prize built for tests should come from one construction that is reusable under any name and parent.

Today the "Prefabs/Prize" registration in Stage1 creates a UI object with a Prize component. It fills prize.prizes with seven children named "Prize 0" onward, gives each a "Prize" label, and deactivates it. The test setup for the daily bonus button and for GiftFoundWindow repeats the same loop inline, in one case as a compressed one-liner. Nothing keeps these three in step. If the prize layout changes, say the count of seven, someone has to find and edit every copy.

I'll add a public static helper on Stage1 that takes a name and a parent Transform and returns the Prize component, not the GameObject. GiftFoundWindow.prize wants the component directly, and the asset registration can call .gameObject. Parenting the children to prize.transform rather than a separately held GameObject keeps them under the right object whatever parent is passed. A null parent has to keep working for the prefab case, since that registration currently calls UI with null. I'll also check whether other files build Prize this way. Tests should pin down that a Prize built by the helper has exactly seven inactive children, each with a "Prize" label, under the given name and parent.